The example program loads a form data document, shows its values, saves it, and checks its digest. It stops there. It never shows the TED side: turning the document into a TED XML document, checking that document against its schema, checking the form's own rules, and reading a TED file back into form data. Anyone who wants to learn how to drive the TED conversion from code has nothing to copy. The example should walk the whole path, from data document to TED file and back to a saved data document, and report at each step whether it worked.

Right now the example's Main loads the document into a FormMetaData and an XmlManager. It prints the values, saves to a ".saved.xml" file next to the input, prints whether XmlManager.ValidateDigest holds, and returns 0. The only conversion it covers is FED in, FED out. The TED manager in TELVEVEL.TED.Interface is what the editor uses to make the TED document, check the schema and form rules, and read TED files back. A caller currently has to find that out from the editor code.

I add two steps after the save, and I follow the order of the round trip the new tests use. Step four reads the raw file text and builds a TEDManager from the same meta. It calls GetFormTEDXml, and if that fails it prints a message and returns 2, so a failed conversion gets its own exit code. Then it prints ValidateSchema along with each entry of SchemaErrors and SchemaWarnings. Next it runs Validate on the FED text and prints each TEDErrorData's GroupID and Message. Last, it writes the TED XML to a ".ted.xml" file beside the input, as UTF-8 without a BOM. That matches how the tests write TED files. I expect the BOM matters for the digest check, but I should still confirm that.

Step five treats the written file the way a user would treat a file they were handed. It calls GetTEDDataFileMeta, IsTEDDataFile and TEDManager.ValidateDigest, and prints the form, version and signed flag. A fresh TEDManager built from that meta reads the data with GetFormControlsData, and a failure returns 3. The FEDData entries then go back through XmlManager's StartDocumentSave, GetGroupData and EndDocumentSave. The result is written to a ".fromted.saved.xml" file with the group count and its digest status. I rebuild the data with XmlManager rather than copying the TED values out by hand. That keeps the saved document in exactly the shape the FED reader expects, which is what the Common mappers promise. The example's own form serves as the provider. I also need the extra using for the interface namespace. The exit codes 2 and 3 have to stay distinct from the existing ones.

The tests are the place to pin down behaviour. Values should survive the FED→TED→FED round trip unchanged. The TED file should keep its digest and meta, and the digest must stop holding after a text edit. A removed required part should show up as a schema error. Form rules should name the offending group. The example itself just has to run cleanly on the sample and write all three files.